The execution test in the Tests namespace clicks the confirm button on the execution confirmation prompt by its path in the scene. The prompt the game shows now sits under a Steam-specific node, so the old path no longer finds it. The test should wait for and click that Steam confirmation prompt.

Right now the test kills the local character by calling me.Health.Damage on the host with killerCharacter's GameObject as the source. It then waits up to 30 for "ExecuteConfirmationHandler/confirmation/confirmButton [button]" to appear and clicks it, and finally waits until killer.IsExecuted reports a local executioner. The confirmation UI probably now has a separate Steam variant, confirmationSteam, and the host scene shows that one. That would match how the settings menu now has qualityDropdownSteam next to qualityDropdown. So the wait for the old node likely times out, or it finds a node that is never active.

The fix is to point both the UntilShown call and the click command at confirmationSteam/confirmButton. The two paths have to match, or the test will wait on one node and click another. I keep the timeout and the later checks as they are, because the confirm button still leads to the same execution flow. Before settling on this, I still need to check which variant the host actually uses, and whether the plain confirmation node still exists. The test should pin down that the Steam prompt appears, that clicking its button executes the killer with the local player as executioner, and that the executionEffect particle system then plays.